Zero-filled results for malformed input come back at the wrong width. TIME8ToHex returns 12 hex digits (6 bytes) instead of the 16 (8 bytes) that a valid TIME8 value has, so callers building fixed-size frames get misaligned data. GetVersion should also accept a debug marker written after the number, so "1.2.3D" parses the same as "D1.2.3". The unit tests should require both.

A valid TIME8 value such as "Mon 12:34:56 24/12/2024" converts to "38220C01180CE807", which is 8 bytes. When the input fails the checks for two colons, two slashes or a space at position 3, TIME8ToHex currently returns "000000000000". That is the TIME6 width, probably copied from the TIME6 converter. Any frame built from it comes out two bytes short. The double converter has the same kind of slip: on an empty string it returns "00000000", but a double is 8 bytes, so it should also return 16 zeros. I am fixing the width at each fallback and leaving the parsing logic alone. In WisLibTests, the expected output for "Monday 12:34:56 24/12/2024" changes to "0000000000000000". That input fails because position 3 is not a space. The other malformed-input expectations keep their current widths.

For GetVersion, the tests already require "1.2.3" to give {1,2,3,'-'}, "D1.2.3" to give {1,2,3,'D'}, and "123" to give zeros with '-'. I still need to check how the parser handles a trailing letter today. It probably either ignores the letter or fails to parse the last number. The new assertion requires "1.2.3D" to give {1,2,3,'D'}, and the existing cases must keep passing.